Opening the gather window on a particular hero's legend should tell the window which hero to show through the Show event itself. Today the hero id is kept on the gather object, so the window probably has to read leftover state, possibly stale, to find it.

Right now OpenJuyi saves heroId in the public juyiHeroId field and then posts the same "UIMenuGatherHero"/"Menu"/"Show" event as the menu button, with a null parameter. Whatever handles that Show event probably has to read juyiHeroId to learn the hero. The field is never cleared here. So an earlier legend open could probably leave a stale id behind when the window is later opened from the plain menu button. The event already has an EventParam slot for exactly this, so the hero should travel there.

I'll pass heroId as the event's parameter and drop the field. That way a menu-button open carries null and a legend open carries the hero, with no state left on the object. Every reader of juyiHeroId still needs a look and has to take the event's EventParam instead. A test should check that a legend open delivers the hero id, and that a menu open afterwards delivers null.